Purchase-order lines created from a catalogue product (through `addPartida`), or loaded from a stored COMPO line, are supposed to come out marked as assigned. They currently end up unassigned. That makes valid lines look as if no product was chosen. Both ways of building a line should produce a line that reports `IsAssigned` as true.

Both factories on `AltaOrdenCompraSae_Partida` set `IsAssigned = true` first and then fill in the rest. In `FromPartidaCOMPO` the order is `FolioOrden`, `PXR`, `Descripcion`, `Producto` and so on. In `from` it is `Cantidad`, `Producto`, the costs and the discount. Since the flag comes out false anyway, one of those later assignments probably clears it. The most likely culprit is the `Producto` setter, which plausibly resets assignment when the product changes. I still need to confirm which property it is.

I could make that setter stop resetting the flag. But the reset probably matters when a user switches product while editing a line, so I'd rather not change it. Instead I'll set `IsAssigned` right after `Producto` in both factories. I also need to check that nothing assigned after `Producto` (`TipoProducto`, `UnidadMedida`, the costs, `Descuento`) clears the flag as well. A test should build a line through `addPartida` from a `ProductoOrdenCompra`, and another through `FromPartidaCOMPO` with a `CVE_ART`, and assert that both report `IsAssigned`.